The order header screen has no working notes button. From the header, an agent cannot open the customer's notes and billing details, even though the buttons for the customer record and risk data already work. The promotional (canvass) articles are also not loaded for the selected customer when the header opens. Both should work straight from the order header.

When the header activity starts, it recovers the order unless the "Recupero" extra is "S". It then fills the customer name fields and wires the customer-card buttons: btnAnagrafica opens Anagrafica_Cliente, btnRischio opens SaldiActivity, and btnIncassi gets its own handler. btnNota has no click handler, so tapping it does nothing. I plan to attach a delegate that starts Note_Cliente, in the same style as its neighbours. That screen reads its billing fields from Cl_Cliente, which is probably already filled by the time the header is shown. A test should select a customer, tap btnNota, check that Note_Cliente is on top, and check the billing name, address and city it shows.

For the promotions, I call MyDatabase.Query_Ricerca_Articoli_Canvass with Cl_Ordine.myList_Prodotti_Canvass and myList_Prodotti_OmaCanvass. I place the call right after the recover step, outside the "Recupero" condition. That way it runs both for orders recovered here and for orders ElencoOrdini has already recovered. It depends on the customer's price lists having been read earlier by Recupera_Cliente. I still need to confirm that this query does not also run somewhere else, which would load the lists twice.